The financials download routine is hard to read because of its local names. The string that collects each symbol's history output is called OutPru. The parsed first fiscal year, which seeds the following year columns, is called dont_care even though the code depends on it. Anyone maintaining the loop has to work out what these names mean. I want locals here that say what they hold. The routine must keep working exactly as it does now: the same tags, the same year filling and the same .hst file contents. This is part of a wider cleanup of unclear local names across the project.

For each symbol, the loop builds a text block. It starts with a SYMBOL tag and then appends Dates, Sales, EPS, SharesOut and EBITDA lines. Each line after Dates comes from ConcenateLine over tLine after ReturnSpecificValues fills it. The block is then written to the History folder as QSym.hst through FileFunctions.WriteAsciiFile. That accumulator is OutPru, a name that says nothing. For the year row, tLine[1] comes from ReturnLastYear, and int.TryParse puts the result into a variable named dont_care. When that value is positive, slots 2 to 5 get the value plus 1 to 4. The name says the value is ignored, but the branch and all four years depend on it, which is misleading.

I will rename OutPru to Output and dont_care to firstYear. The trailing comment on the write call also names the variable, so it has to change with it. The existing comment already explains that a first year Y fills slots 2 to 5 with Y+1 to Y+4, and firstYear matches it. I considered going further: declaring firstYear inside the TryParse call, or swapping the repeated string concatenation for a StringBuilder. Both would change how the code is built rather than only what it is called, and this pass is meant to be a pure rename. So the initialise-to-0 form stays. It keeps the fallback where a failed parse leaves 0 and slots 2 to 5 stay null.

The edge cases stay exactly where they are. A failed parse or a "0" from ReturnLastYear gives 0, the check for greater than 0 fails, and the later slots stay unset. The check is strictly greater than 0, so a negative year would also skip the fill. The loop runs j from 1 while j is below 5, filling tLine[2] through tLine[5]. Both names are locals, so nothing outside this method refers to them. I should still search the file for any leftover OutPru text in comments.

There is no behaviour change to test as such. A useful check is to compare the .hst output for a saved HTML sample before and after the rename and confirm it is byte-identical. That covers a normal year, where slots 2 to 5 hold consecutive years, and a page where the year does not parse, where those slots stay empty. The same cleanup renames similar locals in other files, such as yincrement to rowSpan and quotes to headers, and those should get the same kind of check.